In GuideDialog, the handler for the final Dodge step of the input guide is named as if it belonged to a "guard" flow, but it actually ends the guide. Rename it to match the guide so readers and callers aren't misled.

GuideDialog plays ANIM_NAME_DODGE and, when _playerInputCommond is set, subscribes FinishGuardDodge to its OnDisposeCommondEvent. When a Dodge command arrives, the handler plays the dialog-out animation into PlayAnimCompleteGuide and unsubscribes itself. Its doc comment calls it the last input step of the guide, so "Guard" is simply a wrong word. It probably reads as a typo for "Guide", and it suggests a guard mechanic that doesn't exist here. I'll rename it to FinishGuideDodge.

The method is referenced by both the subscription and the unsubscription, so both must use the new name. Otherwise the class doesn't compile, because FinishGuardDodge no longer exists. Other callers or serialized references elsewhere in the project, such as Unity event bindings wired by method name, still need a search. Behaviour shouldn't change. A check should confirm that one Dodge during the guide triggers the completion animation once, and that later Dodges no longer reach the handler.